The loot game's tutorial has no way to ask the teach manager where its section should resume or to start it there. It needs that entry point so it can compile and run. Because no curriculum exists yet for that section, the game should skip the tutorial cleanly rather than break.

Today TeachManager offers a static entry that forwards an index to the instance's SetTeachIndex. That index drives the lobby curricula, CURRICULUM_ARRAY, resumed from the server's get_teach_step. There is no per-section lookup, yet the loot game's StartTeach wants to ask for a TeachType section's resume index and then start it. TeachScript gains a TeachType enum holding LootGame, but writes no curriculum for it. So the lookup can only honestly return FORECE_END_CODE (-1), which tells the caller to skip. The start call then just logs a warning naming the type and index and opens nothing.

I don't want to route sections through SetTeachIndex or CURRICULUM_ARRAY. Those indices mean lobby steps, and reusing them would open the wrong screens. Later I should check that every caller treats -1 as "skip" and never calls StartTeach in that case. A test should pin that GetTeachIndex(TeachType.LootGame) returns -1 and that StartTeach opens no UI.